The code compares `gnu_SYS_Language` against several different spellings of the same `enm_LANGuage` values: CHINA, CN, CH, LAN_CHINESE, g_iLangChina, ENGLISH, EN_US and g_iLangRus. These should be a single consistent set, so each language check resolves to a name that actually exists. Then Chinese fonts and English-specific branches apply everywhere.

In this module the constructor checks `gnu_SYS_Language.Equals(enm_LANGuage.CHINA)` to choose the China font and add 5 pixels of height. The chart code later checks `== enm_LANGuage.ENGLISH` to pick its date handling. Other forms use CN, CH, LAN_CHINESE, g_iLangChina, EN_US and g_iLangRus for what are probably the same languages. The set of names is being unified on short codes: CHN, ENG and RUS. Any member name that no longer exists stops this file from compiling. So I'm switching these two references to CHN and ENG rather than adding aliases back, because aliases would keep the inconsistency alive.

The logic stays the same. Only the enum member named in each comparison changes. Other files need the same renaming, and some company-type names are being shortened alongside it. A build check is the main test. Beyond that, running with Chinese selected should still apply `g_sChinaFontName` and the height offset, and English should still take the ENG branch in the chart bounds code.